The cropping model code is hard to read. The bounds check for the trimming square uses cryptic two-letter locals, the outer-rectangle aspect comparison is cluttered with casts, and the four-sided RectangleRatio constructor names its parameter "bottomRation", a typo that shows up in the documentation and in named-argument calls. The single-ratio constructor also sets its four ratios through throwaway temporaries. I want this tidied up so the cropping logic is easier to follow and maintain. Crop results and the validation outcome must stay exactly the same.

ValidateTrimingParameter fills in defaults for any argument left at zero, using _ImageWidth, _ImageHeight, _Ratio and _Position. It returns true while any of the four values is still zero. Otherwise it works out the square's size, top and left, and checks that the square sits strictly inside ImageWidth and ImageHeight. The logic is fine, but the locals wi, he, ra and po make the size and top formulas hard to check against GetInnerRect. I'll rename them to width, height, ratio and position. Nothing else in the method clashes with those names, and the rounding, the 0.5 - position offset and the strict comparisons all stay the same.

In the outer-rect method, the comparison casts both ImageHeight and ImageWidth, and both innerRect dimensions, to double. On the right-hand side, casting innerRect.Height alone is enough to force floating-point division. On the left, dropping the casts is only safe if ImageHeight and ImageWidth are already double. If they are integers, the quotient truncates and the branch that stretches height changes. I need to look at those property declarations before trusting this part.

In RectangleRatio, the single-ratio constructor can assign all four ratios in one chained statement. The temporaries wRatio and hRatio only passed the same value along. Renaming bottomRation to bottomRatio also fixes the XML doc tag. A caller that used the old name as a named argument would stop compiling, so that is worth a search. A test should pin down that ValidateTrimingParameter gives the same answer for in-bounds, edge-touching and zero-default inputs. It should also check the outer-rect height for both portrait and landscape images, including a non-integer aspect ratio, which is where truncated division would show.